The test device's busy check does not account for the tutorial turning its pages. After a drag on the tutorial's pages, Busy() can report idle while the page animation is still running. A test then reads which page is shown, or drags again, mid-turn and gets flaky results. Busy() should stay true until the page turn has finished, so tutorial tests can wait for a settled page before they check or act.

Busy() returns true when there is no current view, when a view is coming in, for the splash, for a closing popup, or for a spinner. It also returns true when any AnimManagerBehavior under the view is playing or has time left before launch, and when the game board's _dataToUpdate is set. The tutorial's pages are driven by a PagedAnimManager, which none of these checks covers. A drag can therefore leave Busy() false while a page is still animating in or out. I will treat any enabled PagedAnimManager under the current view as busy. This probably relies on the component being enabled only while a turn is in flight; I still need to confirm that in its code, because if it stays enabled while idle, Busy() would never clear on the tutorial screen. The check sits after the toShow early exit, so a message panel still counts as showable, matching how the other animation checks behave. I will also update the doc comment.

A test should open the tutorial from Home's More tab and check that only Page1 is active. It should drag the pages one way and wait for Page2 to show with Busy() false, then drag back to Page1 the other way, and finally close to Home.